The FESZ events page has two save handlers, one for an EESZT driving licence and one for its restrictions, and they currently write data without checking the caller's page permissions. Only users with rights to the events page should be able to save these records.

Today OnPostSaveEesztJogositvany goes straight to fe.SaveEesztJogsi(EesztJogositvany) and returns its result wrapped in ag<string>. OnPostSaveEesztJogsiKorlatozasok builds its list of EesztJogsiKorlRec from getDDDISSSSRec.ErtekIA1 and saves it. Neither handler calls fe.As.GetJogok, so anyone who can post to these page handlers can change the data. I'll add a guard at the top of each: if GetJogok("FeszEsemenyekPage", true) returns false, the handler returns a JsonResult carrying the marker string "a1s2d3". That marker is probably what the client-side script already checks for to show a no-permission response, so I'm reusing it rather than inventing a new error shape. The meaning of the true argument is unclear to me, so I'll probably check what other guarded handlers pass and match it.

Nothing else needs to change on the server. A test should cover both cases. For a user without rights, each handler returns the marker and neither SaveEesztJogsi nor the restrictions save runs. For a permitted user, the existing responses stay as they are.